The daily rewards calendar never updates on its own. Nothing works out the day statuses when the game starts, and nothing works them out again when the game clock moves into a new day. Players can be left with stale claim states, and a missed day never resets the calendar. The statuses should be computed at startup and again each time the in-game day changes.

Right now DailyRewardsBehaviour has empty Start and Update, so nothing ever calls ManagerRewards.CheckDailyRewards. ManagerRewards adds this behaviour to its own GameObject when it initializes. It relies on the behaviour to follow the game clock's days. CheckDailyRewards asks each DailyRewardInfo for its status and resets the calendar to day one if any day reports MustReset. I'll record the date part of TimeManager.Instance.currentDateTime in Start and run the check once there.

In Update I'll compare the current date against the stored one and recheck only when it differs. That keeps the per-frame cost to a single date comparison. I'm not subscribing to TimeManager.OnElapsedTime because it reports elapsed seconds, and I would still have to track day boundaries myself. Comparing .Date also covers the clock jumping several days at once, and it catches a backwards jump, because the dates only have to differ. A test should advance the game clock past midnight and check that the statuses are recomputed once. It should also check that moving within the same day triggers no recheck.